Leaving a help page or switching pages sometimes causes trouble with the remote search-database download. The download controller is checked and disposed from more than one place, including a background worker, so two paths can race on it. Separately, clearing the saved search phrases resets the search change counter instead of marking a change, so parts that watch the counter may never notice the list was cleared. Both should behave reliably.

The page-change handler starts a BackgroundWorker. In its handler, when the page is not one that needs a database generated, it checks mRemoteHelpSystemController against mLastDatabaseLocation and the document url, then disposes the controller and nulls it. The navigation path does the same thing on the calling thread whenever the new page is not a help system. Neither path holds a lock, so both can pass the null check, and the loser calls Dispose on an already-disposed controller or dereferences null. I will wrap each check-and-dispose in lock (this.mDatabaseLocker) so the test and the reset are atomic. Anywhere else that creates or assigns the controller probably needs the same lock too, and that still needs a look. The lock sits around the whole check rather than just the Dispose call, because the race is between the check and the null assignment. It is kept short, and only the branch that disposes takes it, not the BeginInvoke branch that generates the database.

In the clear-history routine, smSearchChangeCount is called a generation counter but gets set back to 0. Anything that cached an earlier value of 0 would see no change. Incrementing it makes clearing a change like any other. A test should clear the phrases and assert that the counter moved and the stored SearchPhrases list is empty. The race is hard to reproduce in a unit test. At most I can check that repeated navigation off a help page leaves the controller null without throwing.